The setup screen code has casts that do nothing: the print type and size are cast to ushort, and the density offset is cast to Byte, even though the values probably already have those types. This clutter can hide real type mismatches. Tidy it up without changing behaviour.

When the MCU is online, the print-type handler copies frm_Main.stSet.iPrintType and frm_Main.stSet.MS into MT and MS with explicit (ushort) casts. It then reads the calibration for that pair through Common.Get_Read_Adjustment_Data. The density handler wraps Common.ConvertSignedInttoByte(iItemValue[index] - 3) in a (Byte) cast before storing it in stDevConfig.OffsetDarkness. These casts are probably identity conversions. If so, they only add noise. They could also hide a narrowing problem if someone later widens one of those fields, because an explicit cast would truncate silently where the compiler would otherwise complain.

Before I drop them, I need to check the declarations. iPrintType and MS on stSet should already match MT and MS, and ConvertSignedInttoByte should already return a byte that fits OffsetDarkness. If any of these is wider, removing the cast will not compile. That is the signal I want, not a reason to keep the cast. I am leaving the minus-3 offset and the INI write as they are. No behaviour should change. A test would only need to check that the calibration lookup indices and the darkness byte sent for each density item stay the same as before.